The test-step class no longer fits the code around it. Its error-text bounds check mixes signed and unsigned types in one comparison. Copying from a saved session state reads member names that state type probably no longer has. Steps store their settings under their label, while the other settings objects store under their Title. The step's flagged state is never saved or restored. Callers that treat a step as a configurable item, or use the app's usual names for its properties and error kinds, cannot use it. Steps should build, persist completely, and behave like the other configurable objects.

When the error kind is set, the step turns it into a numeric code and looks up display text only if the code is at least the lower flag value and below the length of errorTexts. That upper check casts the uint code to ulong and the array length to long. C# has no common type for ulong and long, so the comparison is ambiguous and probably does not compile. Both sides should be long. A uint always fits in a long, so no value changes meaning, and a code equal to or above the length still skips the lookup as before.

Copying from a SessionState2 sets Tolerance, StartPoint2, Demand and LastMeasurement from members of the same names on the state. I think that type now calls them Timing, TimingCheck, DisplayTarget and DisplayTargetCheck, so the copy has to read those in that order. I still need to check that each type matches the step property it feeds. Status, the comment and the reset of Settings and Unit stay as they are.

Load and Save build their path by joining name with this.Label. The settings class I am touching in the same pass builds its path from Title, and the step's doc comment should say it follows AppSettings under its BaseFolder. So the step should join with Title too. Load and Save must use the same path or a saved plan will not read back. The catch is plans already written: if Label and Title differ for a step, its old values sit under a path that is no longer read. I need to find out whether they ever differ in practice. Also, flagged is never written or read, so a flagged step comes back unflagged. It goes at the end of both methods so the order matches. I still need to check what flagged.Load does when an older plan has no entry for it.

The step also has to act as an IConfigurable. I map Check to Load and Verify to Save, because those are the step's real read and write paths. A new code path would only split the behaviour. Callers written against the shared interfaces use other names for the same data: Name and Code for the label, Id and Number for the sequence, Selection for the tolerance, Source for the settings, and a family of ChangeNotice and Label2 views over Demand, StartPoint2, EndPoint2, ReferencePoint and LastMeasurement. I expose these as thin forwarders, and make them writable only where the underlying property is. That avoids renaming the existing properties and breaking current callers. Result forwards to Status in both directions. HasSource checks the settings field directly instead of going through a getter.

ErrorType needs None, ErrorOk and Normal as aliases of NoError. They must be declared as equal to NoError. Letting them take the next ordinal would shift UserStop and everything after it, and that would change the codes fed into the errorTexts lookup.

Tests should cover the following. A step saved and loaded under Title round-trips every setting, flagged included. The interface Check and Verify go to the same storage as Load and Save. An error code equal to errorTexts.Length falls through to the non-table path, and the last valid index still finds its text. The new enum names compare equal to NoError, and UserStop keeps its ordinal. Copying from a SessionState2 puts each of the four values in the intended property.